The arena window shows the player's PvP team, points, defenders and battle buffs. Its only working button is the bonus button, which opens the PvP shop. Opening the window never asks the server for the PvP data. There is no way to open the team edit part, to make the current party the PvP team, or to buy more battles. The arena should load its data when it opens, and these actions should work from its buttons.

Right now PvPWnd's Start wires only m_BonusBtn, which posts C2M_GetShopProduct for the PvP shop. SetDefenders fills the window, but it probably runs only when the server's PvP data arrives, and nothing here asks for that data. So the window opens without being filled. m_EditWnd exists, and GoPvPEditWnd is probably the method that shows it, but no button calls it.

I'll add three GameObject fields for the edit, set-team and buy-count buttons and hook them up in Start, the same way as the bonus button. Each one is a lambda that either calls GoPvPEditWnd(true) or posts a packet: C2M_SetPvPTeam with GData.PlayerParams.m_Party as lHeroUniqIDs, or an empty C2M_BuyPvPBattleCount. At the end of Start I'll post C2M_GetPvPBattleData, so opening the window requests its data and the reply fills it through SetDefenders. Posting from Start rather than from Create matches where the other windows in this batch set up their button packets, though none of them posts a packet on opening.

I still need to check that GoPvPEditWnd takes a bool, and that m_Party's type fits lHeroUniqIDs. The three new fields also have to be assigned in the prefab, or UIEventListener.Get will get a null object. The set button sends the party exactly as it stands, and the server is left to decide whether an empty or partial party is accepted.

A test should check three things. Opening the window sends exactly one C2M_GetPvPBattleData. Each button sends its packet, and the set-team packet carries the current party's IDs. The edit button shows the edit part.